The number of HUD fields is written as bare numbers in several places: the dashboard's tile loops, the highest accepted visible-fields mask in the settings loader, and the bit forced on for older settings files. Adding or removing a field means finding every copy, and missing one quietly breaks either the settings screen or config loading. I want one definition of the field set that all of these follow.

Right now the Dashboard sets up and refreshes its HUD tiles with loops that stop at a literal 11. The settings loader accepts hudVisibleFields only up to 2047, which is eleven bits set. For a legacy value in the 1..63 range it ORs in 64 so that one extra field is switched on. These numbers all depend on the same fact, how many fields HudOptions has, but nothing links them. A new field would show in the config yet have no tile, or the other way round. I'll give HudOptions a field count, an all-fields mask and a named bit for the one forced on in legacy settings, and make both loops and the loader use them. I could have used HudOptions.Names.Length in the loops. But the loader needs a bitmask, not a length, so it is cleaner for the count and mask to sit together, with the mask built from the count. The anchor check (i<6) concerns anchor positions, not fields, so it stays.

Raising the count still needs matching per-index controls (Dot, Tint and the other tiles looked up by name), and the Names and Colors arrays must be long enough. I should check that. Tests should confirm that the count matches the Names length and the Colors default length, that the all-fields mask equals (1<<count)-1, that the loader accepts that mask and rejects anything above it, and that a legacy 1..63 value still gets the extra bit.